Our SecureString helpers can build a read-only SecureString from plain text, but they offer no matching way to get the plain text back for a short operation. Callers need a scoped way to read the value so the unmanaged plain-text copy is always wiped afterwards, including when the operation throws.

The helpers class has an extension that builds a SecureString, calls MakeReadOnly and returns it. There is nothing for the reverse direction. So any caller that needs the plain value, for example to pass a password on, has to call the Marshal APIs itself, and it can easily skip zeroing the unmanaged buffer. I want one extension method that takes a Func<string, TResult>. It copies the value into a global Unicode allocation with SecureStringToGlobalAllocUnicode and turns it into a string with PtrToStringUni. It then calls the delegate and frees the buffer with ZeroFreeGlobalAllocUnicode in a finally block.

A callback shape is better than a method that returns a string, because the cleanup then stays tied to the scope. The managed string that gets created still lives on the heap until garbage collection, and I cannot change that. I need to add the System.Runtime.InteropServices using. Tests should check two things. First, the delegate receives the exact original text. Second, when the delegate throws, the exception reaches the caller unchanged, and that path also runs the finally cleanup. Existing call sites that marshal by hand probably need a look so they can move to this helper.